Claiming the daily sign-in reward pays out inconsistently. Day 1 gives its gold once, but days 2 through 7 give the day's gold twice. Claiming also logs a prop icon using a prop id that is never set, so the prop table has to contain key 0 or the claim throws. Every day should pay its listed gold exactly once, and claiming should not rely on that prop lookup.

Right now the claim method switches on the day. Each case from 2 to 7 calls PlayerData.Instance.AddMoney(SignIn[Day].AwardGold) and stores the day in PlayerPrefs under "DayBtn01". After the switch, an unconditional AddMoney with the same amount runs for every day. So day 1 is paid once and days 2–7 are paid twice. The comments describe this as intended, but that is the defect. I could remove the shared call and add an AddMoney to day 1's case, but then the payout would be repeated in seven places. Keeping the single call after the switch and dropping the per-case ones is simpler: the cases only record progress, and the payout happens in one place. SignIn[Day] still throws if the key is missing, and the comment should still say that.

The trailing Debug.Log(Props[PropsId].PropsIconResourceID) is only a diagnostic. PropsId is never assigned in this path, so it reads key 0 and throws if Props lacks it, which would abort a claim that has already been paid. I'm removing it. A test should claim each of days 1 through 7 and check that money increases by exactly SignIn[Day].AwardGold and that "DayBtn01" is stored correctly. It should also check that a claim succeeds when Props has no key 0.